The UI tests can only click a LinkLabel through a long reflection call that is pasted inline. One test does this for the About box. New tests must click the archive screen's link to its second page. We want a single shared way to click a link the way the mouse does, so tests stay short and consistent.

The shared Ui test module already records message box text, queues answers and checks what was said. It has nothing for links, though. LinkLabel gives no public way to raise LinkClicked. That is why the About-box test in ConnectTests calls the non-public OnLinkClicked method through reflection, with a LinkLabelLinkClickedEventArgs built from Links(0). Now a new LicenceTests case has to follow lnkOtherFolders on frmCreateDefaultArchive to reach Settings. Pasting the same reflection line again would spread fragile code. So I'm moving it into one public helper next to the other Ui routines, and the ConnectTests call will use that helper instead.

The helper only clicks the first link, Links(0). That fits both labels, which each probably hold one link, but a label with no links would throw. I'm keeping it simple and noting the first-link behaviour in the doc comment. The About test and the new test, which checks that Settings opens with cmdShowTour hidden and tab index 1 selected, will show that the helper drives the real handler.